The parking-icon occupancy test checks the null real-time-info case with an extra assertion inside every data row. That repeats the same check for each input and hides it from the test's data table. Make the missing-data case its own test case so each row checks exactly one scenario.

Today ParkingIconFollowsOccupancy takes an int occupiedPlaces and an expected suffix. It builds an Odv.RealTimeInfo, asserts the suffix that GetParkingIconOccupationSurfix returns, and then asserts that passing null yields string.Empty. That second assertion does not depend on the row's data. It runs six times, and if it failed it would look like a failure of whichever occupancy row happened to run. The null case is really just another input-to-suffix pairing, so it belongs in the InlineData list.

I'll make the parameter int? and add a row of null with an empty expected suffix. Inside the test I build a RealTimeInfo only when the value is non-null, using occupiedPlaces.Value, and pass null otherwise. One assertion then covers every row. I prefer this to a separate [Fact], because it keeps all the thresholds and the missing-data behaviour in one table. The existing boundary rows (0, 1, 80, 81, 90, 91) stay as they are, and the production code needs no change.